The chart control is hard to maintain because many internal members have one-letter names such as d, e, f, a and b. Several of them also have wrappers that only forward to them: Repaint calls d, RenderBitmap calls d(object), and GetAxes has an alias e(bool). A reader cannot tell from a call like this.d(...) whether it queues a repaint or renders a bitmap. Each operation should have one descriptive name that every caller uses, with no forwarding aliases. The chart's public behaviour, including repainting, update locks, layout and export in every file format, must stay exactly the same.

Right now the real work sits in members with opaque names. d(RepaintFlags) ORs the flags into sn.m_pendingUpdates and repaints only when updateLock is zero. a(IGraphicsEx, bool, ref Rectangle) sets sn.m_rcControl and sn.m_rcChart. e(int) picks the attributes for a series, d(object) renders a bitmap and b(object) renders a metafile. Around these sits a layer of forwarders. Repaint, IAmbient.Repaint, GetSeriesAttributes, RenderBitmap and RenderMetafile all delegate to the short names. Other members are short names that wrap longer ones: f() asks for a Layout repaint, e() for Everything, a(RepaintFlags) sets pending flags, a(AllowChanges) checks a permission, e(bool) returns axes and bl() returns DesignMode. Each operation ends up with two spellings, and callers in other files mix them.

I want one name per operation, and I want that name on the method that does the work. I could make the short names forward to the long ones instead, but that keeps the duplication and still lets new callers write this.d(...). So I will rename the bodies themselves. d becomes Repaint, a(gx, print, ref rect) becomes UpdateScaleInfo, e(int) becomes GetSeriesAttributes, d(object) becomes RenderBitmap and b(object) becomes RenderMetafile. Then I delete every pure alias. The order matters for the compiler. The old internal Repaint(RepaintFlags) wrapper and the old RenderBitmap/RenderMetafile wrappers have the same signatures as the renamed methods, so they must go first. As a result, RenderBitmap now returns Bitmap and RenderMetafile returns Metafile, not Image. Callers that stored the result as Image still compile, because both types derive from Image. The explicit IAmbient.Repaint and IFrameAmbient.UpdateMargin now call Repaint directly.

A side effect is that overloads no longer share a name across different jobs. Today d(null) resolves to the bitmap overload only because an enum cannot take null. With separate names that trick is gone. The private a(FileFormat, Stream) is only reached through Export, so I will move its switch into Export itself. The Bitmap and Metafile cases will call RenderBitmap(null). The Metafile case keeps its current behaviour: it renders a bitmap and saves it as EMF when an encoder for that format exists, and as PNG otherwise. Text still goes through a(stream, UTF8Encoding(false)), and Xml still goes through XmlPersistWriter. Other one-letter members that are not aliases, such as b(ChartStyles), a(ChartStyles) and the a overloads for series commands and painting, stay as they are for now.

Callers in other files need updating, and the compiler will find any I miss. Every this.d(flags) becomes this.Repaint(flags). this.f() becomes Repaint(RepaintFlags.Layout), this.a(flags) becomes SetRepaintFlags, and this.e(true) becomes GetAxes(true). The layout-client handler calls UpdateScaleInfo, and IAmbientDisplay.UpdateScaleInfo forwards to the renamed method. Callers of e() need Repaint(RepaintFlags.Everything). Callers of a(AllowChanges) need IsChangeAllowed, and callers of bl() need DesignMode or an existing equivalent. Comments that mention the old names, such as the one about this.e() and the extra style bits, should also be reworded.

There are a few edge cases. SetRepaintFlags and the removed a(RepaintFlags) both only set pending flags without repainting, so swapping one for the other changes nothing. I must not swap either of them for Repaint, because that would start repainting immediately. The one-line doc comment that used to sit on a(AllowChanges) moves to IsChangeAllowed, so it is kept and not lost.

Tests should pin down the behaviour that must not move. Calling Repaint inside BeginUpdate must only accumulate flags, and EndUpdate at the outermost level must apply RepaintFlags.Everything. CancelUpdate must decrement the lock without repainting. GetSeriesAttributes must return a series' own attributes when its index is in range and fall back to the chart's otherwise. Export must produce a readable stream for every FileFormat and still throw InvalidEnumArgumentException for an unknown value. Import must still end with a full repaint.